In the dialog controller, the boolean `slideOutStarter` is misleadingly named. It does not start a slide-out. It is true when there is no slide animation or the slide sits at position zero, and it gates dialog dismissal. It should be renamed to say what it means, so readers don't misread the dismissal condition.

The flag is computed as `slideAnim == null || slideAnim.SlidePos == 0f`. It is then combined with GDM being non-null, not the local turn, not master, and TurnState equal to KoreStates.PreDrinkard. The comment below already says the dismissal "only happens while the slide is at rest". So the flag really describes a resting slide, and "slideOutStarter" suggests the opposite: something that triggers motion. I'll rename it to `slideAtRest`, which matches both the expression and the comment. I'm keeping the local variable rather than inlining the expression, because the condition line is already long.

The behaviour must stay identical. The same expression, the same exact comparison with 0f, and the same position in the `&&` chain. Only the local name changes, so nothing outside this method should need touching. That is probably worth confirming with a quick search for the old name. The change is a pure rename with no behavioural change, so there is no new behaviour for a test to pin down.